The area calculation command does not compile: it seeds the dialog answer with a `TaskDialogButtons` member that the shared enums no longer provide. The command should build against the current enums while keeping its behaviour: any answer other than Yes still cancels it before the dialog opens.

Before it calls `checkForClonedElements`, the command declares a `TaskDialogButtons` local and initialises it to `kUnkown`. The value is passed by ref, so it only needs a definite starting value that means "no answer yet". The build breaks because that member name does not resolve against the enums this project now uses. The related file shows the same kind of alignment: it switches to `kExportData` and aliases `Units` explicitly. I'll use `kInvalid` as the "nothing chosen" sentinel. I'm not adding a spelling alias to the enum, because other projects probably share it.

The comment says any answer other than Yes cancels. `kInvalid` is not Yes, so if the prompt leaves `button` untouched, the command still cancels, which is the same as before. I should confirm that `kInvalid` exists in the enum and that nothing downstream compares against the old name. A test should check that a dismissed or unset prompt still cancels the command and disposes the cloned-elements instance.